When the game scene is torn down, for example after a match ends or the player returns to the lobby, many of the game-scene services and controllers are never disposed. Among them are the audio, UI layout, weapon selector, battle results, input, camera switching, round and landing-area controllers, the radar, the map, decals, the players table and the character storage. The network disconnect callback and the ad "on show" callback also stay bound to the dead scene. Everything built for the game scene should be released on dispose, so repeated play sessions do not leak objects or fire callbacks into a stale scene.

The installer's dispose method already walks `_disposables` and calls `Dispose` on each entry, then calls `base.Dispose()`. During setup the scene resolves and wires a long list of builders and controllers: `IAudioControllerBuilder`, `IWeaponSelectorBuilder`, `IGameEventsBinder`, `IInputBuilder`, the game window FSM, `gameRoundController`, `radar`, `fullScreenMap`, `inputController` and others. None of these are added to `_disposables`, so their subscriptions and resources outlive the scene. The same setup method also calls `SetDisconnectCallback` on `INetworkDiconnectObserver`, pointing it at `IDisconnectEventBuilder.Disconnect`. That callback is never cleared. An ad "on show" hook on `IAds` is probably set somewhere in this installer as well, and it also stays set. That needs a quick check.

I'll register all of these in one place, right after the exit and disconnect wiring, by looping over an array of the resolved instances and casting each to `IDisposable` as it is added. Adding them one call at a time would be noisier and easier to get out of sync. A hard cast makes the code fail loudly if any of these types does not implement `IDisposable`, rather than skipping it silently. I still need to confirm each concrete type implements it, since a missing implementation would throw during scene setup. Resolving the same interfaces again here assumes the container hands back singletons in this scope. That matches how `IWindowFSM<EGameWindowType>` is already resolved more than once nearby.

In `Dispose`, after the existing loop and before `base.Dispose()`, I'll pass null to `SetDisconnectCallback` and to `IAds.SetOnShowAd`. Both observers appear to outlive the scene, and they should not call into disposed objects. Tests should check that disposing the installer disposes every listed object exactly once. They should also check that both callbacks are null afterwards, and that loading and leaving the game scene twice raises no duplicate disconnect or ad handlers.